In the resource view, a secondary grouping has no visible effect. When both a primary and a secondary group type are set, for example a custom grouping of one resource type with workers as the secondary, the timeline still shows one row per primary resource. It should show one row for each secondary resource under its primary, with the primary's name in a header that spans those rows on the left.

A primary resource with no secondary resources should still get a single row of its own. Row counts and visible-row calculations must follow the real rows, not the number of primary resources.

Right now, building the rows loops over `Calendar.GetResources()` and adds exactly one `ResourceRowCell` per resource, passing the resource and the running index. Nothing looks at the secondary group type. Two properties, the total row count and the number of visible rows, also take `Calendar.GetResources().Count` directly, so they equal the number of primary resources. Once one resource can produce several rows, those counts would disagree with `_rows`, and scrolling and the visible-row cap would be wrong.

I'll change the row construction so that when `Calendar.RealSecondaryGroupType` is not `GroupType.None`, each primary resource asks `Calendar.GetSecondaryResources(resource)` for its secondaries. If that list is non-empty, the primary gets one row per secondary resource. Each of those rows carries the secondary as its resource and the primary as its parent, so `ResourceRowCell` needs a constructor that takes the parent. If the list is empty or null, the primary keeps a single row with a null parent. `OverrideVisibleRange` still runs for every row created. Both counting properties then read `_rows.Count`, which is simpler and always matches what is drawn.

For drawing, I could have each row cell paint its own slice of the group header. A single label that spans the group reads much better, though, so I'll draw it at the view level after `base.Draw`. A new `DrawGroupHeaders` walks `_rows` in runs of rows that share the same `ParentResource`, which works because the rows of a primary are contiguous. For a run whose parent is non-null and whose first row has a positive `PrimaryHeaderSize`, it builds a rectangle from the first row's left and top to that width. The rectangle's bottom sits one pixel above the last row's bottom, so that row's grid line stays visible, and the rectangle is clipped to `_contentsBounds`. Then it fills the background, draws the border and the parent's name, draws a vertical grid line on the right edge, and raises the custom draw event for `ResourceViewRowHeader` when `ShouldRaiseDraw` allows it. I'll pass the run's starting row index to that event. Runs with no parent are skipped, as are rectangles that end up empty after clipping.

Other places have to follow. Expanding a row header must find the row by `info.Index`, since one resource can now head several rows. Hit testing should report `ParentResource`, and a selection made in the grid should remember the parent so that new items receive both resources. `ResourceRowCell` needs `ParentResource`, `PrimaryHeaderSize` and a static `DrawGridLine`, and the custom-draw enum needs the row-header element.

Tests should cover:
- With a secondary grouping, the row count equals the sum of the secondary counts, plus one for each primary that has no secondaries.
- Each row's resource and parent are correct.
- Without a secondary grouping, the rows are unchanged and every parent is null.
- The group header spans exactly its own rows.
- Clicking the expand button on one subrow toggles only that row.